When an item in the capture collection is replaced through the indexer, listeners get an "item added" notification instead of "item changed". Later property changes also stay subscribed on the removed item and never get subscribed on the new one. Replacing an item should report a change and keep property-change tracking on the item that is now in the list.

The indexer setter takes SyncRoot and writes List[index] = value, and nothing else. OnSetComplete compares old and new by reference and, when they differ, raises OnListChanged with ListChangedType.ItemAdded, as its comment says. That is the wrong kind for a replacement: the count stays the same, so a bound view is probably told the list grew. The setter also never moves the item_PropertyChanged subscription. The old item keeps raising changes into this list after it leaves, and edits to the new item go unreported.

I'll switch OnSetComplete to ItemChanged and fix its comment. In the setter I'll capture the old CaptureItemBase before assigning, and only when the reference differs unhook the handler from the old item and hook it onto the new one. That way assigning the same instance doesn't add a duplicate subscription. I'm handling this in the setter rather than in OnSetComplete, which gets the old and new values too, but the setter already holds SyncRoot. I also need to check how adding items hooks the handler, so the two paths don't both subscribe. A null value would throw when subscribing, so it's worth checking whether validation already rejects it. Tests should cover four things: the reported change type after a replace, that a property change on the new item raises ItemChanged, that a property change on the old item raises nothing, and that assigning the same instance raises nothing.